In the route statistics node-update loop, the UI-side node is held in a one-letter variable `n` right next to the incoming `node`. The two are easy to confuse when reading or changing this code, especially since `n` is reassigned partway through. I want the loop to read clearly, with no change in behaviour, so that later work on node updates is less error-prone.

The loop takes each incoming `node`, reads its `Hop`, and looks for a matching entry in `this.Nodes` by `Number`. If none exists, it creates a `UINodeInfo`, subscribes `HandleNodeIsExpandedChanged`, finds the first index whose `Hop` is not less than the new one, and inserts there. When the new entry's `PingStatusResult` is `PacketSignatureMismatch`, the same variable is reassigned to a `UISpecialNodeInfo` and inserted at the next index. Otherwise, if the existing entry is a `UINodeInfo`, it is updated through `UpdateFromNodeInfo` and passed to `ProcessNodeExpanded`. All of this runs through a variable named `n` beside a loop variable named `node`, and the reassignment makes it worse: `n` means different objects at different points.

I am only renaming `n` to `uiNode` throughout its scope, leaving the insertion order, event subscription, mismatch handling and update path as they are. I choose a rename over splitting the special-node insertion into a separate variable, because that would be a structural change and this should stay a pure readability edit. No other code refers to this local. Existing tests should still pass: nodes inserted in hop order, and a special node placed right after a mismatched one.